When the game window loses focus and then regains it, a scrollable dialog area that has no virtual window should be left alone. It must not throw or log an exception. Focus changes happen all the time on desktop, and an error there breaks the dialog or floods the log.

The dialog test already covers scrolling a scroll area with the mouse wheel: with the "Mouse ScrollWheel" axis at -1 and one frame run, `area.T` lands at 0.3. Nothing covers what happens when the application loses and regains focus. Focus handling in the scroll or virtual-window code probably assumes a virtual window is attached. An area without one would then hit a null reference that gets logged rather than thrown into the test.

Since the engine prints exceptions to the console rather than propagating them, the test should capture `Console.Out` around `Engine.SetFocus(false)` and `Engine.SetFocus(true)`. It should restore the writer in a finally block, then assert that the log contains no "Exception". The focus handler that mishandles the missing virtual window still needs a look and a null guard. The harness program also gains a "focus" command so focus can be toggled interactively. I put the check at the end of the existing scroll test, where an area without a virtual window already exists.